Every call that runs a SQL statement through `C_SETxDataQuery` passes a fixed 60-second command timeout. That covers the sync log status updates, the shift claim, and the staging-table create and truncate batches before the bulk loads. On slower or busy databases these statements can take longer than 60 seconds. They then time out and the sync fails. I want one command timeout that can be tuned and is used by all of these calls, so it can be raised without editing each call.

In this file, three calls to `oDB.C_SETxDataQuery` pass a literal 60 as the timeout. Two of them mark type-80 log rows for a given `tDocNo` and `tShfCode` after a sale sync succeeds or fails. The third claims one type-81 row with `UPDATE TOP(1)` before `C_SYNbShift` runs. Many other classes repeat the same literal for their staging-table batches, which create, drop and truncate staging tables. Those batches run outside the bulk-copy transactions, and they are the heaviest statements, so they are the most likely to hit the limit. Because the value is hard-coded at every call site, there is no single place to adjust it.

I will route all of these calls through one shared value on `cVB`, `cVB.nVB_CmdTimeout`, which sits next to the connection `cVB.oVB_ConnDB`. I still need to check whether it already exists or has to be added, and how it is loaded and defaulted. The default should probably stay at 60 so behaviour is unchanged until someone configures it. I prefer this to changing the default inside `C_SETxDataQuery`, because the callers keep passing a timeout explicitly. The change stays a mechanical substitution rather than a change to the method's signature or contract. I also need to confirm how `C_SETxDataQuery` applies the value. If it lands on `CommandTimeout`, a configured 0 would mean waiting with no limit, and that should be allowed only on purpose.

Several comments elsewhere still describe "a 60 second timeout". They become stale and need rewording. A test should verify that the SQL helper receives the configured value rather than 60, and that an unset configuration yields the intended default.